Config values that contain an "=" (a URL with query parameters, for example) are cut off when the settings file is read back. Saved settings should also survive non-Chinese text and round-trip reliably. Every key should reload exactly as it was written, whatever characters its value holds.

When the config is read, each line that contains "=" is split on every '=' character. The switch then takes dataArray[0] as the key and uses element [1] as the value. A value such as a URL with a query string loses everything from its first "=" onward. The fix I want is to split into at most two pieces, so the key is everything before the first "=" and the value keeps any later "=" intact. Trimming or rejoining the pieces afterward would be clumsier. Lines with no "=" still fail the IndexOf check, so they are still skipped.

The writer saves with GB2312, which is locale-bound and can't hold every character. I'll switch it to UTF-8. The reading side probably needs a look so it decodes the file the same way. Files already saved in GB2312 that contain Chinese may read wrongly after this change.

A test should save a URL whose query string has several "=" and check that it reloads unchanged, and also check a non-ASCII value.